The trade filter test suite has a gap. It checks that loading plans an import job, but that check counts all import jobs for online system 1. A count goes wrong as soon as another test in the same run adds or changes jobs. Nothing covers job 21 either, where a user takes a planned import job in the import-job grid of the trade filter dialog, moves it to another loading slot and then revokes it. We want the existing check made robust against other data, and a test for the reschedule-and-revoke flow through the dialog.

Today LoadPlansAnImportJobAndNotifiesEachRecipientOnce reads the number of import jobs for system 1 before driving DlgHandFlt. Afterwards it expects exactly one more job and takes the one with the highest ID as the new one. That only works if nothing else touches the import jobs in between. It also assumes the newest ID is the job this test made. Once I add a test that creates and revokes jobs in the same database, a count-based check gets fragile and depends on run order.

So I record the set of existing job IDs instead of a count. Afterwards I pick the single job whose ID is new and whose status is Planned. Single still makes the test fail if no job or more than one job was planned, so "exactly one planned" stays enforced without trusting the total. Because the status is now part of the selection, I drop the separate status assert and assert the job type is TradeFilterImport instead. That pins down what kind of job the load produced.

For job 21 I build the starting state through the data layer rather than the UI, because the flow under test starts from an existing planned job. From CatalogData I take the system time and pick a day five days ahead, then fetch online system 1 from GetTradeFilterOnlineSystems. I ask GetLoadingTimes for that day's slots and unwrap the value list items into OnlineSystemTimeSpan values. I process a trade filter with a no-op StatusBoard and create an import job planned into the first slot. I find that job by system and by its planned time, which is the day plus the slot's StartMinute. The test assumes that day has at least two free slots, so I should check that GetLoadingTimes gives that for the seeded system.

Then I open the dialog and reach the TradeFilterImportJobGrid through the Prop_HandFlt control. I select the row whose ImportJob ID matches and invoke ChangeJobDateMenuItem_Click through the modal helper from JobLoginTests. Inside the modal form I set the date in the OnlineSystemsReleaseGrid and reload the available times. I choose the second slot from the row's TimeSpansPicker value list, tick Selected and click ChangeImportJobTimeButton. The assertions are that exactly text 1284 is shown and that the stored PlannedTime moved to the second slot's start.

Revoking goes through RevokeJobMenuItem_Click, with the confirmation answered Yes. I expect exactly the MessageRevokeJob text and the job status Revoked in the store. I also check the grid after the revoke. The row for that job should show the Revoked status text from the JobStatus dictionary in its JobStatusText cell, which proves the grid reloaded and did not keep stale rows. If the grid filters revoked jobs out, the Single lookup will fail, and that is worth learning.

The test needs namespaces for the katalog user controls, the grid classes, DataModule, the CatalogData functions and the trade filter enums, so the usings grow. The text constant sits under a namespace spelled BunsinessLogicLayer. I reference it exactly as spelled, even though the spelling is odd. No production code changes; this is test-only.